When the hero list starts the exp potion guide, the guide window should open the same way the other tutorial windows do. Today the call spells out an extra action and layer. The guide should show properly, and opening the guided hero should close it.

Today, when the exp potion tutorial begins, UIHeroGeneral starts FeatureTutorial's ExpPotionGuide. It sets the default hero to ExpPotionTutorialHeroID and turns on the hero item arrow. It then opens Inside_ExpPotion_Guide_new through SetUIActive with UIInfo.DoNothing and UIInfo.LayerUI3 cast to int, plus the false and true flags. My plan is to switch to the SetUIActive form that takes only the window and the two flags. That overload probably picks the window's own layer and a default action, so the guide opens like other windows and not on a forced layer. I still need to check that this overload exists and that it leaves the two boolean flags meaning the same thing.

The tutorial arrow stays parented beside the chosen hero item, so it scrolls with the grid. A test should build the hero list with the main tutorial done and the guide not done. It should check that window 242 opens with the arrow on a card, and that the card's OpenHero closes the guide and ends the tutorial.